The enums for mouse selection state and equip slots each use a member called "None", which reads ambiguously: "no mouse selection active" and "this item can't be equipped" are not clearly expressed. Rename these values to names that say what they mean, keeping game behaviour unchanged.

In Update, pressing Escape calls GameManager.Instance.CancelMouseSelection whenever MouseSelectionMode is anything other than None. The OnGUI-side branch hides the system cursor (Screen.showCursor = false, showSystemCursor = false) under the same "not None" test. Here None really means the normal free-pointer state, so I am renaming it to MouseSelectionMode.Free and pointing both checks at the new name. The comparison stays the same: only the label changes, and both checks must keep the same meaning.

The same ambiguity exists in EquipSlot, where None means the item cannot be equipped. It becomes EquipSlot.CantEquip, and the items-list dialog's "-" slot label has to follow. Every other reference to either old member across the project needs updating, and any assigned defaults too. I still need to check whether these enums are serialized by name in saves, prefabs or data files, because a rename would break loading them. A quick check should confirm three things. Escape still cancels only an active selection mode. The cursor is shown again in Free mode. Unequippable items still show "-".